This form in the QUADEDOR.Mda namespace still refers to names that the SOLRIFEN UI library no longer uses. Its two date controls, dBegin and dEnd, are set up with the old edit-mode and validation values. Its toolbar still asks for the old Retrieve and Exit buttons. Other forms are moving to the library's current naming for edit modes, validation types and toolbar buttons. This form needs the same update so that it builds against the library and still offers a query button and a close button. The date fields should stay editable and validated in the usual way.

Today the designer code sets dBegin.EditMode and dEnd.EditMode to ControlEditMode.Normal and their validType to ValidType.TrimString. GetButtons builds CommonButtons from ToolButton.Retrieve and ToolButton.Exit. Other forms are already being changed to the library's current names. On the ToolButton side, Retrieve becomes Refresh and Exit becomes Close. On edit modes, the old values go to AnyEdit, and validation types go to DefaultValidate. This form needs the same treatment, or it will probably stop compiling once the old enum members are gone.

For the date pickers I map Normal to AnyEdit and TrimString to DefaultValidate. The sibling forms use exactly those values for their converted controls, so these two fields behave the same as the date and combo controls elsewhere. TrimString is a string-trimming rule and makes little sense on a date picker anyway. I still want to confirm that DefaultValidate does not add a required-field check that would reject an empty range. I leave every other property of dBegin and dEnd alone: Format stays DateTimePickerFormat.Long, and DataType, CustomFormat and DisplayOnly keep their current values. This is a rename only, not a change to layout or data binding.

For the toolbar I swap Retrieve for Refresh and Exit for Close, keeping their order. Other forms also rename the case labels in their toolbar click handlers, which switch on the cast ToolButton value. So I need to check whether this form has such a handler with Retrieve or Exit labels. If it does, those labels must follow the rename, or the query and close actions will quietly stop firing. I'd rather fix every reference in the file than leave aliases behind. If anything inherits from this form or refers to it, that is worth a look too.

A test should open the form and check three things. The toolbar shows exactly two buttons, Refresh and then Close. Clicking Refresh still runs the query, and clicking Close closes the form. Both date pickers can be edited, show the long date format, and pass validation when a normal date is picked.